The two routines that list available resource languages and resource files are hard to read because their locals have throwaway names like s0, s1, re0 and rt. s0 is even reused for two different prefixes in the same method. Anyone checking how embedded names like "App.Res.App_resource_Japanese.txt" or external files are matched has to trace each variable back to where it is built. The names should say what each value is: a name prefix, an English-variant suffix, a matching pattern, the result list. Behaviour must stay exactly the same: same languages, same casing, same file list.

The language-listing method first builds a prefix from GetAppName(), the optional ResFolderName segment, the app name again and ResFileMidfix. It escapes that prefix into a regex that also requires "[^\.]*?\.txt" at the end, and runs it over m_resourceNameDict.Values. For each match it cuts the prefix off with Substring and takes the file name without extension as the language. It then overwrites the same s0 with a shorter prefix, "{app}_{midfix}_", and uses it both as the Directory.EnumerateFiles mask and as the Substring length for external files under GetResFolder(). Finally it capitalises the first letter of each entry into rt. The file-listing method uses a similar s0 for the assembly prefix and s1 for the "_{midfix}_{DefaultLanguage}.txt" suffix. re0 is compiled once for embedded names and again, differently, for external file names.

None of this is wrong. The problem is that the names carry no meaning. To see that s1 is what limits the list to files with an English variant, I have to read the format string. In the first method s0 means two different prefixes in a row. I want names a reader can check against the comments. namePrefix is the part stripped before the language or file stem. nameRegex is the pattern applied to each name. englishSuffix is the default-language ending. languages is the list that gets returned.

I am doing a pure rename. I could split the reused prefix into two variables, one for embedded and one for external names, or pull the embedded and external scans into helpers. Both would change the structure, and that invites a behaviour slip for little gain. Reassigning namePrefix is still readable, because each block begins by setting it and has its own comment. So I keep the reassignment and only change the name. The regex text, the RegexOptions.IgnoreCase flags, the Substring offsets and the search masks stay the same character for character.

The edge cases I must not disturb all depend on exact lengths and patterns. The embedded Substring must still use the embedded prefix's length, and the external one the external prefix's length, which is applied to the extension-less file name. An empty language is still skipped by the Length > 0 check. The SortedSet with OrdinalIgnoreCase still collapses "japanese" and "Japanese" before the first-letter upper-casing. In the file list, the capture group must still be non-empty. Because the rename keeps every expression in the same place, the order of reassignment matters. The external block has to read the second prefix, and the second nameRegex has to replace the first only inside the Directory.Exists branch. I will check both.

Nothing outside these methods refers to these locals, so no callers change. This fits a broader naming cleanup. The HashSet AddRange extension's flag becomes allAdded, and an unused isPartial local goes away in the grid's selection-count update. None of these touch behaviour, though I should still check the build for leftover references to the old names.

A test should pin down the outputs rather than the names. It should fix an embedded resource set and an external folder containing, say, English and Japanese files plus a differently cased duplicate. The expected language list is capitalised and free of duplicates. For the file list, only stems that have a DefaultLanguage variant appear, from both the assembly and the folder. Running the same assertions before and after the rename shows nothing moved.